Each test file builds its own car by hand: the vehicle tests, the item tests and a widget test for the car lights all do it, each with a different shape. I want one car setup that the scenes provide, so every test runs against the same car. Hand-made car pieces that drift apart from it should go.

Today `RPCPlayMyAnimation_RPCPlay_PlaysTheAnimationAndTheSoundWhenAsked` registers the scenes and starts Level 0. It then builds a one-off "Car Lights" prefab with a `NetworkObject`, an `Animation`, a silent `AudioSource` holding "Beep", and `RPCPlayMyAnimation` with `playAudioToo` set. It spawns that prefab, calls `RPCPlay`, and asserts that the animation plays and that the audio plays only when the flag is set. `VehicleTests.Car` builds yet another car with its own "Lights" child, and `ItemTests` has a separate `Car` and `KnifeEffect`.

Now that `GameScenes.Register` builds a shared `CarPrefab` and a `KnifeHitPrefab`, a hand-made lights object in the widget tests would just be another fixture that can drift from the real one. So I am dropping this test rather than pointing it at a fake car. The coverage must not vanish, though. Both cases, with and without audio, should be pinned against the lights on the shared car, probably in the vehicle tests. I still need to check whether the shared car's lights set `playAudioToo` and have an `AudioSource` to play.